The interop wrappers for the DalraDor game classes refer to those classes by partly qualified names such as DalraDor.PlaneManager or DalraDor.Motion.Motion_spline, even though the wrappers sit inside the DalraDor namespace. Inside that namespace, C# resolves a leading DalraDor from the inner scopes outward, so any type or namespace named DalraDor nested under it breaks the build or binds to the wrong thing. The wrappers should name their own types so that lookup always starts from the root namespace, whatever else is declared nearby. Runtime behaviour must not change.

Each wrapper's static constructor fills Il2CppClassPointerStore<T>.NativeClassPtr for its class. It then runs il2cpp_runtime_class_init. After that it reads field pointers with GetIl2CppField and method pointers with GetIl2CppMethodByToken, always keyed on that stored class pointer. The parameterless constructors allocate through il2cpp_object_new on the same pointer. The property getters hand the raw field value to Il2CppObjectPool.Get<T> with a concrete T, for example Dictionary<System.String, DalraDor.Status.CommonVisualStatus> or Dictionary<DalraDor.LayerType, System.String>. Every DalraDor type in these T arguments is currently written as DalraDor.Something, from inside namespace DalraDor.

The problem is how C# resolves a dotted name. For DalraDor.PlaneManager written inside namespace DalraDor, the compiler first looks for something called DalraDor in the current namespace and its enclosing scopes, and only then falls back to the top level. If a type or namespace named DalraDor ever exists under DalraDor, the reference binds there. It then either fails to compile or, worse, silently refers to a different type. The class pointer store is a static generic, so binding to a different T would also mean a different storage slot. The nested __c__DisplayClass10_0 lookup reads Il2CppClassPointerStore<DalraDor.PlaneManager>.NativeClassPtr and relies on PlaneManager's static constructor having written to exactly that instantiation. If the two sides resolved differently, the nested type lookup would get a zero pointer.

The fix I want is to prefix every such type reference with global::, so resolution always starts at the root namespace. I considered two alternatives. Dropping the prefix and writing the bare name PlaneManager is shorter, but it depends just as much on what else is in scope, and the nested display class would still need its outer type spelled out. A using alias per file would work too, but it adds a second name to keep in sync across many wrappers. global:: is explicit and local, and it means the same thing in every file no matter which namespace the wrapper is declared in.

Some things must stay exactly as they are. The string arguments to GetIl2CppClass and GetIl2CppNestedType ("Assembly-CSharp.dll", "DalraDor", "PlaneManager", "<>c__DisplayClass10_0") are native metadata names, not C# references, and they must not gain a prefix. The method tokens, such as 100665629 through 100665643 here, also stay as they are, as do the field names and the order: class pointer first, then class init, then lookups. Since global::DalraDor.PlaneManager names the same type as before, the static store instantiation is the same one, so nothing changes at runtime. I am only touching references that start with DalraDor. The System and Il2CppSystem prefixes in the same expressions stay as they are for now, and whether they need the same treatment still needs a separate look.

This is not limited to this file. The other wrappers, including TextMeshProFontManager, TextMeshProTextManager and Motion_spline (which spells out Il2CppInterop.Runtime.Il2CppClassPointerStore in full), follow the same pattern and need the same prefix on their DalraDor references. The generic arguments in property getters and setters, including setters I have not reread yet, need it as well. A partial sweep would leave some files still open to the same shadowing, so I want every occurrence converted consistently.

For testing, the key check is that the project compiles after I temporarily add a declaration named DalraDor inside the DalraDor namespace; today that should fail. The test should also confirm that PlaneManager's static constructor and the nested display class still resolve non-zero class pointers. Calling PlaneManager's constructor and reading statusBuffer and PlaneTypes should behave as before, which confirms the store instantiation is unchanged.